XMLWriter's list helpers can only be called as static methods on the class. Callers want to write `liste.WriteList(datei)` and `datei.ReadList<T>()` so that serializing a list and reading it back reads naturally at the call site. The behaviour and the result tuples should not change.

Today XMLWriter is a plain, non-static class. All its members are static. WriteList<T> hands a List<T> and a file name to Write, and ReadList<T> calls Read<List<T>> on the file name. To use them you have to spell out the class name every time. The fix is to turn both into extension methods: put `this` on the List<T> parameter of WriteList and on the string parameter of ReadList. C# only allows extension methods in a non-generic static class, so the class itself has to become static. That is harmless because nothing in it needs an instance. The new JSONWriter companion is already a static class, so the two now match.

Existing static calls keep compiling. One thing still needs a look: whether anything does `new XMLWriter()` or uses the type as a generic argument, since a static class breaks both. Making ReadList an extension on string means every string in scope of the namespace will offer it in IntelliSense. That is acceptable for this project. A test should write a list through the extension syntax, read it back the same way, and check the round trip. It should also check that a missing file yields success false.